The IP conflict verification in the network health check stops working for good after a single error. If sending an ARP probe throws, for example because the adapter disappears for a moment, or if reporting a result fails, the error is logged and no later suspected conflict is ever checked again for the rest of the scan. Each such error should cost only the address being checked at the time. Addresses queued afterwards should still be probed and reported as verified conflicts or resolved. Otherwise one transient adapter hiccup quietly disables conflict detection.

Today VerifyLoopAsync wraps its whole foreach over _verifyQueue.GetConsumingEnumerable(ct) in one try. It catches OperationCanceledException silently and logs any other exception as "Network health: …". Once ctx.Send throws or ReportConflict fails, control leaves the foreach, the method returns, and nothing consumes the queue any more. Items keep arriving from the passive side, but no probe is sent and no conflict is verified or resolved.

I'll wrap that existing try in a while loop that runs until ct.IsCancellationRequested. After an exception is logged, the loop calls GetConsumingEnumerable again and picks up the next queued address. I considered a try/catch around each item's body inside the foreach, which would be just as tight. Keeping the structure and restarting the enumeration touches less and treats a failure in the enumeration itself the same way. The per-item finally that removes the address from _verifying stays where it is, so a failed probe doesn't leave a stale answer collector behind. The failed address is simply dropped, not retried. That is acceptable because a later suspicion would enqueue it again.

Cancellation needs care. An OperationCanceledException from Task.Delay or the blocking enumerable is swallowed, and the while condition then sees the cancelled token and exits, so there is no spin. One thing to watch: a failure whose cause persists, such as an adapter that stays gone, now logs once per queued item instead of once. That seems fine because each loop pass still blocks on the queue. It does not spin.

The test should make the first ARP send throw an IOException. It should then let later probes be answered by two MACs, and feed passive claims for two addresses, 10.99.0.9 and then 10.99.0.10. After waiting past the 400 ms and 1500 ms probe delays, it should assert that the throw happened and that a conflict:10.99.0.10 item titled "IP conflict on 10.99.0.10" exists. That proves the loop survived the first failure.